The ConvertTypeBtn click handler that positions the conversion-profile popup uses the vague local names temppoint and num, so it is hard to tell what they hold. Give them descriptive names so the placement logic reads clearly, without changing how or where the popup appears.

ConvertTypeBtn_MouseClick converts the button's Location to screen coordinates with this.PointToScreen and stores it in temppoint. It then picks a horizontal offset, num, which is ConvertTypeBtn.Width when that X is left of half the primary screen's working-area width, and -430 otherwise. The popup is opened through ConverterManager.ConvertProFile.Show at that shifted point, with the same Y and ConverterTypeId. The comment above explains the intent, but the names do not, and "num" in particular says nothing about its role.

I will rename temppoint to buttonPoint and num to offsetX. This is a pure rename of locals inside one method, so nothing outside it needs to change, and the comparison, the -430 constant and the Show call all stay the same. There is no new behaviour to test. At most, a check that the popup still lands right of the button in the left half and 430 pixels left in the right half would confirm nothing shifted.